In the wastage record line list, a row with a reason can show both the "+ Add a reason" button and the reason text. A row without one can show a stale reason. This happens when list cells are reused. Each row should show exactly one: the reason if present, otherwise the add-reason button.

In OnBindingContextChanged the cell reads its BindingContext as a WastageItemResponse. If the context is null or its Reason is blank, it sets AddReasonButton.IsVisible to true. Otherwise it sets Reason.IsVisible to true. Both controls start hidden in XAML, but neither branch ever hides anything. When the list recycles a cell, the cell keeps whatever an earlier row turned on. One cell can end up with both controls visible, which is what the existing comment already admits.

The simplest fix is to have each branch set both flags, showing one control and hiding the other. That makes the result depend only on the current context. I could also reset both controls before the branch, but setting them explicitly in each branch reads more clearly. A null context falls into the no-reason branch as before. A test should give a line a reason and check that the row shows that reason rather than "+ Add a reason", including after the row is edited and the list rebinds.